The firmware info repository reports the device's current firmware version incorrectly. It takes the version from an update that is still in progress, not from the firmware the device is actually running. The current version should reflect the most recently completed update, so callers see what the device really runs.

Right now `currentVersion` is the `VersionNumber` of the first progress record whose `Status` is `FirmwareUpdateStatus.InProgress`. That contradicts the comment beside it, which says it is the version the device is currently running. An in-progress update has not been applied yet, so it is the target version, not the running one. `currentUpdate` already covers the ongoing update through `uncompletedUpdates`. When several records are in progress, `FirstOrDefault` also depends on whatever order `allProgress` happens to have.

I'll filter `allProgress` to records that have an `UpdateCompletedDate`, order them descending by that date, and take the first record's `VersionNumber`. I'm keying on the completion timestamp rather than on a status value because the existing `completedVersions` logic probably treats completion the same way, though that needs a look. If nothing has completed, the result stays null, as it does today when no record is in progress. If two records share a completion date, the tie is arbitrary. Tests should check that a newer in-progress update is not reported as current, that the latest completed version wins over older ones, and that the result is null when nothing has completed.